Runes from achievements never drop. The rune factory only ever chooses among the default rune types in the rune settings. Runes a player has unlocked through achievements should also be able to appear. Otherwise unlocking a rune has no effect on what the player receives.

Right now the parameterless Create on RuneView.Factory reads runeSettings.defaultRuneTypes, picks a random entry and passes its Type to CreateConcreteRune. Nothing in that path knows about unlocks, so unlocked runes can never come out of it. The unlock state is held by UnlockManager, whose UnlockedData.UnlockedRunes appears to store type names as strings. I'll inject UnlockManager into the factory constructor, which should be fine since Zenject resolves it, though the binding still needs a check. Create will then build one pool: the default types, plus the unlocked names resolved through Type.GetType. I pick uniformly from that pool.

A few edge cases matter. A rune can be both a default and unlocked, so I apply Distinct to stop it counting twice. If a stored name fails to resolve, Type.GetType returns null, and that null could be picked and handed to CreateConcreteRune. The saved names probably need to be assembly-qualified, or at least resolvable, and that still needs a look. A test should check three things: unlocked types can appear, defaults still appear, and duplicates are not weighted higher.